When a negative operation advice (AO error) arrives for a virement that has no matching copy request, the processing should not try to log a non-treatable advice against a request that does not exist. That case should end cleanly, reported as "no match" just like a missing virement, so one unmatched message does not break the handling of return flows.

In TraitementAOErr, after the virement is marked in error with icodeErreur and libelleErreur, the code branches on the copy request. The first branch covers a copy request in one of the listed states: it sets AONONTRAITABLE, saves the flux as AVIS_OPERATION_NEGATIF_TRAITABLE and updates TaHIST. The plain else covers everything else and passes ddeCopie to AOErreurNonTraitable. When no copy request matches the virement, ddeCopie is null. AOErreurNonTraitable then probably fails when it reads fields such as NumeroDossier or NumeroActe, so it could not log anything useful for a missing request anyway.

I am narrowing the else to run only when ddeCopie is not null. That way the non-treatable path still runs for an existing request in another state, and a missing request falls through to the rest of the method. I could instead check for null inside AOErreurNonTraitable, but its only job is to log against a real request, so the guard belongs here. I still need to look at the method's final return to confirm it yields false on this path, as the updated summary now states. A test should cover three cases: a request in a listed state, an existing request in another state, and no request at all, which should return false without throwing.